The sound manager class is hard to read. Its Awake loops copy arrays into throwaway locals named array, array2 and array3 before iterating them. Variables carry meaningless names such as value, num and text, and Unity object checks are wrapped in explicit bool casts. Anyone tracing how clips are loaded, looked up or throttled per frame has to decode these names first. I want the class tidied so the names say what they hold and the loops read naturally. Every behaviour must stay exactly as it is: loading, dictionary registration, lookups and play counting.

Today Awake replaces each entry in audioClips and in every group's clip list through ReplaceFromFile. It then registers each non-null clip in dicClips by name, logs "clip == null" for missing ones, and adds every group to dicGroups. Each foreach first copies the field into a local array, and the Unity null checks are written as (bool)audioClip and (bool)audioSource. Other names are just as opaque. In ReplaceFromFile the base path sits in text. GetList and the clip lookup both use value for the out parameter. In Play the cached count is value, and the result of TryGetValue is a bool named num. None of this is wrong, but it hides intent, especially in Play. There, num really means "this clip already has an entry in _cachCount," and value is how many times the clip was requested this frame.

The plan is a rename and simplify pass, with no logic change. The foreach loops can iterate groups and audioClips directly. They don't reassign the arrays, so the copies add nothing. The later group loop can reuse the name group, since the earlier loop's variable is out of scope by then. Dropping the bool cast keeps the same meaning because UnityEngine.Object's implicit bool conversion is what the cast already called. I'll rename text to folder, the out parameters to clips and clip, and in Play use playCount and isCounted. I considered restructuring Play to skip the separate TryGetValue branch, or guarding the dictionary Add calls against duplicates. Both would change behaviour, so they stay out of a readability change.

The edge cases are whatever the code already does, and I'm leaving those alone. Duplicate names still make Add throw and abort the rest of Awake, as the existing comment notes. The WWW request in ReplaceFromFile is still read without waiting. A clip requested more than once in a frame is still counted without being played again. The comparisons must keep their exact form, such as playCount < 1 and the pre-increment when storing the count.

Nothing outside this class should need to change, since no public signatures move. A test, if I add one, should confirm the behaviour is unchanged. The first Play of a clip in a frame calls PlayOneShot, and a second call only bumps the count. GetList and the clip lookup return null for unknown names. Awake logs for a null clip and still registers the rest.